Failures in the installer are reported with a muddle of overlapping result values: FailureAndAbort, Failure, Fail and Warning. Registry and process operations, the behaviour executor and the extras installer should all report failures with one consistent pair of outcomes: fatal, or failed but continuing. Then callers can act on them uniformly.

In this registry operation, both catch blocks build a result with StopOnErrors ? OperationResult.FailureAndAbort : OperationResult.FailureButContinue, with RebootType.NoReboot and a log message naming the key or the entry. The first is where creating the key fails, and the second is where setting the entry fails. Elsewhere the same idea goes by other names. The executor returns Fail and treats Warning as non-fatal. The extras installer returns Failure or Warning. Because the vocabulary is split this way, the result values no longer mean one clear thing.

I'm settling on FatalFailure for the abort case and keeping FailureButContinue for the soft case. Both abort branches here switch to FatalFailure, and the reboot type and messages stay as they are. The sibling registry operations and the process operation need the same swap. So do the executor's switch and returns and the extras installer. Any consumer that still matches on FailureAndAbort, Fail, Failure or Warning probably needs a look too. A test should force an exception while creating the key and while setting the entry, with StopOnErrors both true and false. It should then assert FatalFailure or FailureButContinue respectively, along with NoReboot.